Every campaign has a single boss mission defined on the campaign sheet. Campaigns span several regions, and each region should have its own boss: the mission placed on that region's boss node. Designers need to set bosses per region, and the campaign-wide boss setting should go away.

Today CampaignSheet serializes a _bossMission field and exposes it through BossMission(). The strategic map reads _campaignSelected.Object.BossMission() when a free node gets its boss picked mission. Because of that, every region in a campaign gets the same boss, whatever the region's layout says. The region layout already holds nodes with a Boss type that carry a mission. I want the boss to come from there: MapRegion will return the mission of its Boss-type node, or null when it has none. The map will then look up the node's parent MapRegion instead of going through the campaign. With that lookup in place, the campaign field and its accessor are dead, so I remove both rather than keep two sources of truth.

Other places need updating too. The test host sets _bossMission on the Desert, Jungle and Final campaigns, and those calls have to go. Existing campaign assets will carry a stale serialized value, which is probably harmless. A region without a Boss node now produces a null bossSheet, so the caller's handling of null still needs a look. A test should check that each region's boss node yields that region's own mission, and that the result is null when no Boss node exists.